Each upgraded car stat (acceleration, braking, handling, max speed) is worked out from a hard-coded top value of 100, 250, 250 or 260. Those same top values are typed again in the multiplayer stat bars and elsewhere. If a top value ever changes, the upgrade step and the bars can drift apart. Each top value should be defined once and shared.

Today each upgraded getter on CarData adds level × a literal × 0.03. The literals are 100 for acceleration, 250 for braking, 250 for handling and 260 for max speed. The multiplayer end screen divides by the same literals to fill the stat bars, and it also uses 8 for nitro. These numbers mean "the top of the scale" in both places, but nothing ties them together. I'll point all of them at shared constants in Constants: topAcceleration, topBraking, topHandling and topMaxSpeed, plus topNitro for the bars. With one source, an upgrade step is always 3% of whatever scale the bars use.

The values stay the same, so behaviour should not change. I'm keeping the 0.03 factor inline because only these getters use it. I'm also rewording the comments so they name the constant and still give the worked figures (3, 7.5, 7.8) as examples. A test should check that one upgrade level still adds exactly 3, 7.5, 7.5 and 7.8 for each stat. Other places that still use these literals probably need a search.